When the cutscene hands Aelita back from the player's arms to her own path, she can end up in the wrong place. She is parented to the player's spine bone and may sit slightly below ground, so the release can pop or drop her. The cutscene test should reproduce this and confirm that she stays roughly where she was held.

In the Aelita cutscene test, Aelita is parented to the player's "Armature_001/master/spine_base" bone with her collider off. When the scene runs, her collider is switched back on, curWayPoint becomes the next AutoWayPoint, and WalkCycle1 plays. Nothing checks where she ends up after being released, and the scene has no ground, so a fall or snap on re-enabling the collider would go unnoticed. I want the test to model the real case. I'll call Scenes.Ground() before Wake so there is a floor. I'll set her localPosition to (0.7, -0.16, -0.04), in the arms and 0.16 into the ground, because that is the awkward overlap a real hand-off produces.

After Enter, the test should assert that her world position stays within 0.5 of that point. That allows a small correction out of the ground but fails on a teleport or a fall. The existing walking assertion, which requires her to get more than 1 closer to the next waypoint by 2.5 seconds, still has to pass. Waypoint connections are now built at Start from raycasts, and the added ground collider could block those rays between waypoints. So I still need to check that pathStart and the new waypoint still connect.